Cancelling the password dialog during USB adapter registration still pops up the password error box, as if a wrong password had been entered. A deliberate cancel should just close quietly, and the error should appear only after a real failed attempt.

When the registration attempt does not succeed, the code after the password dialog always shows RM.Msg("PasswordError") in the "TalvoVik Passwort-Eingabe" box. It then falls through to set sbStatus.Text to "USB-Adapter nicht registriert" and return false. It makes no distinction between a wrong password and the user closing frmPassword with Cancel, so a user who backs out gets scolded for a mistake they never made.

The smallest fix is to check frmPassword.DialogResult right at that message and skip the box only when it is DialogResult.Cancel. The status text and the false return stay as they are, so callers still see an unregistered adapter either way. A wrong password confirmed with OK keeps showing the error. Closing the dialog by its window button probably also counts as Cancel, but I should confirm that. A test should cancel the dialog and check that no message box text is collected, and that the status text still reads unregistered.